The setup comment in this robot server test says why connection checks and periodic telemetry are turned off. Once acknowledges are matched to their own request, that reason no longer holds. The comment should state the reason that still applies, so nobody drops the two calls thinking they are obsolete.

Today the comment says each telemetry request takes new packet ids, and that RobotAPI matches an acknowledge against the last ids only. That describes the single Acknowledge_recived_auto_reset_event, which is set when the incoming ids equal Packet_id_1 and Packet_id_2, and also on any Robot_configuration message. I am replacing that matching. A thread-static Awaited_acknowledge_ids holds the ids of the last packet each thread prepared. A locked set, Acknowledged_packet_ids, collects acknowledged ids and is pulsed so waiters wake. The eeprom answers are checked against Sent_packet_ids for their own message. After that, telemetry ids no longer push a test's acknowledge out of the way, so the old comment would mislead.

I still keep Robot_check_connection(false) and Robot_enable_telemetry(false). The tests' reads probably take any incoming answer as theirs, and answers to connection checks or telemetry would wake them with the wrong data. I only rewrite the comment to give that reason; the test's code and assertions stay as they are. The existing test should keep passing with these jobs off. That is worth confirming once the acknowledge rework is in, but no new assertion is needed.